The layer-tool tests build their fixtures with their own private helpers for polygons, layers and the layer list boxes. The drawing tests already have helpers that do the same job. The two sets can drift apart: one fills the program's layer state in a slightly different way, and one leaves the first list entry unselected so a test has to patch that itself. I want the layer-tool tests to build polygons and layers exactly as the drawing tests do, so there is a single way to set up layers in tests. The tests should keep checking the same behaviour.

Right now OutilsCalques has three private fixture helpers, besides Clic. Element builds a Polygone from x, y pairs and sets its Iden. Couche wraps polygons into a Calque, with FondPolygone indexed from 1. Calques sets nCalques, TabCalques, TabCalquesCheck and TabCalquesCouleur (all checked, all black) and refills ListBox1 and CheckedListBox2. The Dessin test class has near-twins of all three: Element(inactif, xy), Calque1(nom, elements) and Calques(liste). They are private there, so each class keeps its own copy. That duplication is the real problem, because the two setups can disagree about what "the layers as the program holds them" means.

The Dessin versions can be the single source. I will make them Friend so OutilsCalques can reach them, and delete Couche and Calques from OutilsCalques. Calque1 already does what Couche did, copying the elements into FondPolygone starting at index 1, so it is a drop-in replacement. I am keeping a thin local Element because these tests need real identifiers such as "A-1", "v1-1" or "r-1". PointsDansSurfaces writes the surface of each point, and the assertions probably depend on those names. Dessin.Element always sets Iden to "E", so the wrapper calls Dessin.Element(False, xy) and then overwrites Iden. The other option is to add an identifier parameter to Dessin.Element. That would ripple through every drawing test call for no gain there, so the wrapper is the smaller change.

Dessin.Calques is documented as putting the layers into TabCalques and both lists with the first one selected. That makes the explicit Fform1.ListBox1.SelectedIndex = 0 in LaGeneralisationGardeUneFoisLePremierEtLeDernierSommet redundant, so I will drop it. I still need to confirm that Dessin.Calques really sets that selection in its body, not just in its summary. It also clears CheckBox1. That was not part of the old local setup, so I need to check that none of these tests relies on CheckBox1 staying checked from earlier state.

The part I am less sure of is TabCalquesCheck and TabCalquesCouleur. The old local Calques filled them explicitly. I need to look at whether Dessin.Calques does the same, or at least sizes them to match nCalques. If it does not, PointsDansSurfaces or the generalisation code could index past the end or read a stale colour. In the generalisation test, CouleursCalquesDefinir is called right after, which probably rebuilds the colours anyway, but the check array still needs a look.

Edge cases to keep in mind: the inactive point in PointsDansSurfaces is built with the wrapper, which passes False, and then Inactif is set to True afterwards. The result is the same as before. The generalisation test passes a prebuilt Single array to the ParamArray, and Dessin.Element's ParamArray xy As Single() accepts an array directly. A single-point element like ("v1-1", 5, 5) gives nPointsPoly = 1, with Coord sized to 2 and slot 0 unused, exactly as before.

The existing tests should pin this down without new ones. They cover the area 100 and centre (5, 5) of the closed square, the area 700 and centre of the U falling outside the shape, the per-point surface assignment with an inactive point skipped, and the generalisation keeping the first and last vertex once. If they all still pass, the shared setup is equivalent to the local one for these tests. If one fails, that points straight at a difference in how Dessin.Calques fills the program state.